When an offer is printed, the delivery condition text does not reliably come out in the offer's language. An offer set to Spanish can show the English wording of its delivery condition, even though a Spanish entry exists for that condition. The payment term on the same document is already picked in the right language. Both printing paths should prefer the delivery condition in the offer's language, just as they do for the payment term, and fall back to any language only when none matches. Customers should get a document that is consistent in one language.

Both places in the API that build the printed offer pick the payment term and the delivery condition the same way: they load every language row for the id, sort by whether the row's Idioma matches the offer's language, and take the first one. For payment terms the match is `o.Idioma == idioma.ToM3LanguageString()`. For delivery conditions it is `o.Idioma == idioma`, and an existing comment admits the two differ. The delivery condition rows are probably stored with the same ERP-format language codes as payment terms, so the raw comparison probably never matches. In that case the ordering has no effect and `FirstOrDefault` returns whichever row happens to come first, often not the offer's language.

I will switch both delivery condition lookups to compare against `idioma.ToM3LanguageString()` and reword the comment so it says both lookups use the ERP-format string. I could instead normalise the stored codes or compare without regard to case. But the payment term lookup already sets the convention and works, so matching it keeps the two consistent and leaves the data alone. The fallback stays as it is: when no row is in the offer's language, the sort still yields some row, or null if the condition has none. The conversion was already applied to the same `idioma` for payment terms, so calling it a second time adds no new failure case.

The second lookup, further down in the API, has the same bug, so it needs the same fix. Otherwise the two print paths would disagree.

In the T07 print test, I will give the offer a delivery condition 'T07E' with two rows, 'EN' first and 'ES' second, and set `idcondicionentrega` on the offer, whose idioma is 'es'. With the English row inserted first, the old comparison would likely print the English text. The assertion `CondicionEntrega=T07 entrega` then checks that the Spanish row is chosen. The test's cleanup SQL also needs to delete the 'T07E' rows so repeated runs do not hit duplicate inserts.